Purchase documents created from contracts and measurements do not read back correctly. After adding a document, the lookup that should return it filters on the wrong column, so it can return nothing or the wrong record. Some of the queries on the SAP document views also fail on the non–SQL Server database, because they don't get the same dialect handling as the other queries in this repository. In addition, the document type is stored as an integer but the table expects a letter code, so service versus item documents are not persisted or read properly. All of these should work consistently.

Right now the repository builds several queries over SQLDocumentsSap92.GetDefaultQuery(tableName) with bracketed identifiers like [T0] and [ContractId]. Some of them, such as the Max([Id]) query, are passed through ToSQLAnsi(). The ROWNUM=1 lookup, the ContractId lookup and the query that fetches the just-inserted document are not. On a backend that needs the ANSI form, those raw bracketed strings probably break. I'll append ToSQLAnsi() to each of them so they match the existing maxSql pattern, rather than rewriting the SQL by hand in a second dialect.

The post-insert lookup has a real logic bug too. It takes Max([Id]) from the view and then filters with [T0].[DocEntry]={id}. Id and DocEntry are probably different values, so the fetched document is probably unrelated or missing. Filtering on [T0].[Id] uses the same key the max was taken from. There is still a race if another insert lands between the two statements, but that was there before and isn't what this fixes.

The third problem is DocType. The domain holds it as an int, matching the BoDocumentTypes values, but the SAP-side column probably stores "S" or "I". I'll add a HasConversion on the DocType property in the mapping, next to the existing Ignore calls. dDocument_Service maps to "S" and everything else maps to "I". On read, "S" maps back to service and any other value maps to dDocument_Items. Putting this in the mapping is cleaner than converting at each call site, and it covers every query.

Unknown letters or nulls fall back to items, which is acceptable. Tests should check three things: the round-trip of both document types, that the post-insert fetch returns the row with the max Id, and that the ContractId and ROWNUM queries run on both dialects.